The main page's auto-walk, follow, chat and menu-focus code is very hard to maintain because the fields it reads are named with opaque short tokens such as rk, rl, rn, rq, rs, sc, ry, st, acz, ada, rv and rw. You cannot tell from a line like `if (num <= rm)` or `rn.RemoveAt(0); rq = 0;` what is being checked or reset. I want these fields to have descriptive names that say what each one holds, in every partial file of the page that uses them. Behaviour must not change at all.

Right now the auto-walk logic keeps all of its state in short, unexplained fields. Reading StartAutoWalk, StopAutoWalk and OnAutoWalkTimerTick, I can work out what each one is. rk is the current AutoAction and rl the target MapEntity. rm is the distance at which the target counts as reached, and rn is the path as a list of tiles. ro and rp are the target's X and Y when the path was computed. rq counts consecutive failed steps, and rs is the dispatcher timer that ticks every 250 ms at first and is then re-timed from StepDelayMs. rr holds a skill id to cast on arrival. sc stops auto-walk and blocks the pending cast, so it is a player-dead flag. ry gates beacon handling. st is the currently focused target. acz is the list of map entities, and zs is a placeholder entity that follow tolerates when it is missing from that list. On the chat side, ada is the message list, rv and rw are the sent-message history and its recall index, adb and adc are the chat categories and the selected index, and ade is a scroll position. acu is the entry that last had focus in the skills and inventory menus.

None of that meaning is visible where the fields are used. That is the whole problem: the repath condition, the three-failure give-up, and the 100-per-channel chat trim all read as puzzles. The fix is to give each field a name matching the role I just traced. For example, rk becomes _autoWalkAction, rq becomes _failedStepCount, rv becomes _sentChatHistory, sc becomes isPlayerDead, and ry becomes IsBeaconActive, probably surfaced as a property since it only reads a state.

I considered the bigger refactor the code seems to invite: folding the auto-walk fields into one state object that Stop could reset in a single call. I'm not doing that here. It would change how the state is reset and copied, and I want this step to be a pure rename that anyone can check by reading it. Grouping can come later, once the names make it clear what belongs together.

These fields are shared across the partial MainPage class, so the rename has to land everywhere at once or the build breaks. That covers the declarations, plus the other partial files that touch the same state. The shop code uses zo and zp. The follow code uses wh, acz, ry and the pending-follow fields zt through zx. The navigation toggle uses st, ss, sr, sv and sw, and its comments name those fields and must be updated too. The item-packet handler also calls helpers with opaque names. Renaming them as well keeps that file readable. I'll leave afs, the chat input, for a separate pass.

There are a few hazards. OnAutoWalkTimerTick has a local named currentTarget, while st is becoming _currentTarget. The underscore keeps them distinct, but I have to make sure no use of the local gets pointed at the field, or the other way round. Lambdas such as the Find by name and the FindIndex by channel are called on these fields, so each one needs checking. The chained assignment that refreshes the follow target must still write the field and the local together. Every new name also has to be checked against existing members so that none collides or shadows another.

Since behaviour is meant to stay identical, the useful tests pin down what the old names hid. Auto-walk should stop once the failed-step count reaches 3 during a repath, and clear its path without stopping when a follow target is within the arrival distance. A pending skill should not be cast when the player is dead. Sent chat history should keep at most 20 unique entries, newest first. The chat log should drop the oldest message of a channel once that channel has more than 100. A successful build across all partial files is the first check.